The runner factory methods in CORE.Synchronizing build each RunnerInfo in a local named `x`. That tells a reader nothing, and the same kind of throwaway name turns up elsewhere in CORE. We want the factories (CreatePONumberFix, CreateActiveFacilityReportsNeverNew, CreateZipCodePropertyGrab, CreateZipCodeSync, CreateDescriptionSync) to read clearly, with a local name that says what the object is. Behaviour must not change. The same client names, method names and zip-code parameters must come back in the same order, because runners read Parameters by index.

Each factory in this class does the same four steps. It creates a RunnerInfo, sets ClientName and MethodName, and in CreateZipCodePropertyGrab it also appends seven zip-code strings to Parameters. Then it returns the object. All five methods call that object `x`. The code works, but it reads badly, and it sits next to similar cryptic locals in other parts of CORE: `p` in QueryInfo.Clone, `stck` in ClientException.Fill, `o` in the globals loader, and `x` in SafeConnector's sessionInfo split. I'm cleaning those up in the same pass so the naming is consistent across the project.

I'm renaming the local to `runner` in every factory. I considered rewriting them with object initializers, which would be shorter. I'm not doing that here, because this pass should be purely mechanical and easy to check. A rename cannot change which properties get set or the order of the Parameters.Add calls. The comment on CreateZipCodePropertyGrab says the seven codes arrive as strings at indexes 0 to 6, and a reordering refactor could quietly break that promise. The values and their order stay exactly as they are.

In the other files I'm applying the same idea: `json` in Clone, `lines` in Fill, `globals` in the loader, `parts` in SafeConnector. SafeConnector also has a constructor parameter called `useHanderJson` that actually feeds UseProxy, so I'm renaming it to `useProxy`. Any caller that passes it by name will probably need updating, and I still need to check for those. There is also an unused `okIDoNothing` serialization of the handler, which I'm dropping. The literal 409 in the retry predicate becomes HttpStatusCode.Conflict. Tests should confirm that each factory returns the expected ClientName and MethodName. For CreateZipCodePropertyGrab, they should check that Parameters holds exactly the seven strings in the stated order.